A couple of small methods on ScannedItem assign a result to a local variable only to return it on the next line. That adds noise. Tidy them so they return the value directly, with no change in behaviour. This is part of a broader readability cleanup.

Two methods follow the same pattern. The copy method builds a new ScannedItem from file2, DataType, RenderHeight, _rotation and a null guid into a local `ret`, then returns it. GetRenderedFile awaits LocalFolder.GetFileAsync(_imageName) into `file`, leaves a stray blank line, then returns it. Neither local is used for anything else. Each one is just a name on the way to the return, so I collapse both into direct returns.

I keep `return await` in GetRenderedFile rather than returning the task itself. That way the method's async signature stays as it is, and exceptions keep surfacing from the awaited call. Changing that is not the point of this tidy. The explanatory comment about the null guid stays where it is. Behaviour is identical, so existing tests should pass unchanged. There are no new edge cases to cover beyond confirming that the copy still gets a fresh GUID and that the rendered-file lookup still resolves by _imageName.